Invoice SMS templates lose text or fail outright. Any wording after the last placeholder, such as a closing "thank you" or a signature, is silently dropped from the message. A template with no placeholder at all, which is just a plain fixed message, fails before anything is sent. This matters because companies edit these templates freely, and customers either get clipped messages or none at all. Every SMS send path for invoices should deliver the template exactly as written, with only recognised placeholders replaced. That includes plain templates and any text after the last placeholder.

Four template walks in this file work the same way. Each is a do-while loop over the template: either Message building into Description, or Description building into Desc. Each pass takes IndexOf("@"), copies the literal text before it into the output, and then works on the rest, which starts at that "@". The loop repeats only while the remainder still contains an "@". Two problems follow from that shape. Because it is a do-while, the body runs once even when the template has no "@" at all. IndexOf then returns -1, and Substring(0, -1) throws before any message is sent. And once the last placeholder is consumed, whatever trails it is never copied, because text is only copied when it sits before an "@". When the loop stops, that text is simply discarded.

I want to keep the do-while and fix the two spots directly. When IndexOf returns a negative value, I treat the whole remaining string as literal. On the single pass a plain template gets, the whole text goes into the output and the remainder becomes empty. After each loop ends, I append whatever is left of the working string to the output. That covers trailing text and adds nothing when the template ends on a placeholder.

I could rewrite the loops as while loops guarded by a Contains check, which is probably how the related SMS paths are being handled. But the do-while here is already in place, and one guard on the index plus one append after the loop is the smallest change. It covers both cases with the same rule. The rest of the body should see an empty string on that pass; I still need to check that nothing there indexes into it unsafely.

The company name is matched only when the remainder is exactly " @Cmpname." with its leading space. Any other spelling or extra text falls to the existing branch that copies a leading "@" token as written. With the final append, text after it now survives too, and I'm updating the comments to say so. That copying branch appears in the first walk. I still need to confirm the other three walks also move past a token they do not recognise, rather than finding the same "@" again. The other invoice SMS senders share this bug, so they need the same treatment to keep every path consistent.

Tests should pin down four things. A template with no "@" is sent unchanged. A template with literal text after its last placeholder keeps that text. A template like "Inv @Invno dt @Invdate @Cmpname." produces the same output as before. A template ending directly on a placeholder gains no stray characters. Running each case through all four walks checks that they agree.